The catalog cannot be built because the types that say which bestiary module a creature belongs to, and how a creature spawns, are not defined anywhere. Catalog entries need both so that creatures can be grouped by module and their spawning described.

The catalog file in ZalraRia.Bestiary.Catalog starts with DropSpec and other per-creature data. Catalog code probably already uses a module type and a spawn-kind type that nothing declares, so it does not compile. Other files have the same problem with BiomeMask, SettingScope, ItemKind and similar types, and those need fixing as well. I am declaring BestiaryModule, with Crypt, Forest, Mountain, Sea, Skeletons, Kit and ArsenalCrafting, and SpawnKind, with MimicSwap, GreydwarfShare, ZoneEntry, SkeletonDraw, ChamberSpawner, Raised, WildShare, RegionClaim and SpawnerRoll. Both go at the top of this file, next to the catalog types that use them.

I use enums rather than strings so the compiler catches a misspelled module or spawn kind. Unlike BiomeMask, which copies the game's flag values, these members have no explicit numbers. So if anything stores or casts them as integers, the member order matters, and that still needs a look. A test should check that every catalog entry's module and spawn kind resolve to these members. If names are parsed from config, it should also check that the spellings round-trip.